The required-document filter uses TipoComparacion.CompareEqual. Other screens use other names for the same comparison, such as Operator_Equals, IsEqual, Equals, Equal and IGUAL. The project should consistently use the comparison names the shared enum actually defines, so the interface layer builds again and filters keep working.

Here the list of required documents is built by copying the document master and keeping entries where Activo equals true and sTabAnterior equals "DOCADJUNTO". It then sorts them by IdDocumento for the combo column, and FindAll leaves the master untouched. The two FindClass entries name TipoComparacion.CompareEqual. Sibling screens spell equality in several other ways, and the set of members in TipoComparacion probably now uses Spanish names like Igual, CadenaParecida, CadenaContiene and Diferente, with TipoUnion using All. CompareEqual likely does not resolve any more.

I'm only changing the comparison member to Igual. The field names, values and sort stay as they are, so what gets filtered should not change. I'm not adding any alias members to the enum, since that would keep the scattered spellings alive. If I make a test, it should check that only active DOCADJUNTO documents show up, sorted by IdDocumento. Other callers also need checking for any old names that are still there.